Pressing the accelerate button does nothing useful. The accelerate mask never starts its countdown and the car never takes off, so acceleration is broken in play. Pressing it outside the mid scene should start the mask's countdown and launch the car.

In BtnAcc's press handler, the two DispatchMessage calls pass the message number where the receiver id belongs and the receiver id where the message belongs. The signature is delay, sender, receiver, msg, extraInfo. So the first call sends message 4 to entity 22, which is the id LandAccTrigger registers. The second sends message 4 to id 23, which probably has no registered entity, so the dispatcher drops it. The button does nothing useful, and it pokes LandAccTrigger with a stray message.

Swapping the two arguments alone isn't enough. MSG_MID_READY is meant for the mask, because pressing accelerate should start the mask's countdown. So that call must target ID_ACCMASK (15), not ID_GAMEANIDIRECTOR. MSG_ROADFLY_READY goes to ID_GAMEANIDIRECTOR, which is 4, the car, and maps to CarFlyStart. The early return while TempValue.inMidScene stays as it is.

I still need to check that BtnAccMask's current state actually reacts to message 22 when it arrives. A test should pin down that one press delivers 22 to id 15 and 23 to id 4, and sends nothing to 22.